The appearance-generation code for annotations and form fields is hard to follow because several members it relies on have names that say nothing about what they do. The graphics call made right after creating a fresh appearance, the colour method that writes components into a buffer and returns their count, and the field property that hands back the field's dictionary all read as unrelated actions. I want these members to carry names that describe their actual behaviour, everywhere they are used, with generated PDF output unchanged.

Across the annotation and form-field appearance builders, the same pattern repeats: a new PdfAnnotationAppearance is created with width and height, then Graphics.ConnectAddin() is called before the matrix from ClearDatabase() is stored in the ContentStreamContainer. From how it is used, it probably empties the graphics content so drawing starts fresh, but the name suggests plugging something in. Likewise, every colour path calls BuildDrive(doubleBuffer, 0) on a colour and passes the returned count on to the stream writer as the number of components to emit; the comments beside some of these calls already describe it as writing colour components into doubleBuffer. On the field side, CloneCondition is read where the code needs the field's dictionary, for instance to check a key in the text box comb logic, and nothing is cloned there as far as the callers show.

I plan a straight rename to ClearContent, CopyComponents and FieldDictionary rather than adding well-named wrappers. Wrappers would leave the misleading names alive next to the good ones and invite new callers to pick either. Because the rename touches many files — the border and fill paths here, the check box, text box, ink, line, markup and other builders — every call site has to move together, and probably further callers elsewhere still need a look.

Behaviour must not shift: the returned component count still drives the switch in the text colour code and the ranges passed to ProcessDomain, UncheckFile and DetachMenu. A test should generate appearance streams for each annotation and field type, including colours with differing component counts and a null or zero-width border, and confirm the output bytes match what is produced today.